The SEB reserve import offers the wrong file filter in its open dialog: it uses a generic XML mask, not a mask for reserve result files. It also reports payments with missing or empty Rest_Rows with a vague "no rows" message. The file dialog should show the proper reserve file filter, and the message should say that the reserve section is missing for that payment.

SEBResImp builds its ImportFileMask from safStrings.str_XMLMask. That filter is not specific to reserve result files. The other importers are moving to dedicated mask strings, for example the Swedbank and Sampo reserve importers and the factoring importers. So this importer should take the reserve-file mask string, which keeps the same SStr(…, "", "") call shape. For rows, the payment loop checks tRowsNode. When it is Nothing, or when it has zero ChildNodes, it appends str_ErrNoRowsInParsed with tPaymName and tPaymDate to tErr1 and jumps to L2. That text does not tell the user that the reserve section itself is absent.

I am swapping in str_ReserveSectionDontExist in both branches. The SEB factoring importers use the matching "advance section" string for their own row checks. The new string has to exist in safStrings with two placeholders, in the same order of name then date, and the mask resource must exist too. A test should feed in one payment with no Rest_Rows and one with an empty Rest_Rows. Both should be reported with the reserve-section message and skipped, and the import should go on to the next payment.